Video error handling in Navigation compares the extra error code against a raw cast of int.MinValue instead of the named media-player error value that VideoTester already uses, and the surrounding code carries redundant casts and string prefixes. The code should read clearly and match the rest of the project, with the logged and displayed text unchanged.

Right now VideoError in Navigation checks whether extra equals MEDIAPLAYER_ERROR cast from int.MinValue. If it does, it prints "MEDIA_ERROR_SYSTEM"; otherwise it uses extra.ToString(). The result lands in a variable named code2, which is unclear, and _videoError is built with a leading "" + err. VideoTester's handler already compares against MediaPlayerCtrl.MEDIAPLAYER_ERROR.MEDIA_ERROR_SYSTEM, which is probably the same underlying value. I'll use that named member here too, rename code2 to extraString, and drop the comment about int.MinValue, since the comparison now says what it means. The empty-string prefix can go because err + " " is already string concatenation in C#, so the text of both the log line and _videoError stays the same.

In the CRC code, crc is built from crcH with a cast to ushort. crcH is probably already a ushort or a narrower unsigned type, so the cast adds nothing. I still need to confirm its declared type, because if it were an int, dropping the cast would stop the code from compiling. A quick check should pin down that a system error still reports "MEDIA_ERROR_SYSTEM" with the same message, and that the computed CRC is unchanged for a known file.